The kitchen's "waiting to cook" list and the "waiting or on the way" delivery list filter on status names that no longer match the delivery statuses used across the delivery model. Both should select deliveries by the current statuses, so kitchen and dispatch screens list the right orders.

Right now `GetWaitingToCookDeliveries` keeps deliveries whose `Status` is `New` or `Unknown` and whose `DeliveryOrderStatus` is one of the cooking-related values. `GetWaitingAndOnWayDeliveries` keeps `NotActivated`, `Activation` and `Activated`. The rest of the delivery model is moving to one status vocabulary: `Unconfirmed` as the default, then `New`, `Waiting`, `OnWay`, `Delivered`, `Closed` and `Cancelled`. The old `JustCreated`, `NOT_SENT` and `Processed` values are being folded into it. These two filters still use names from outside that set, so they probably match nothing sensible.

For the kitchen list I map the pre-send states to `New` and `Unconfirmed`, the same pair the other calculations use for "not yet sent". I leave the `DeliveryOrderStatus` condition alone. For the second method, its comment says "waiting or has waited", so the set is `Waiting`, `OnWay` and `Delivered`. That matches how the courier code now treats `Delivered` alongside `OnWay`. The filter further down the file still needs a look in case it uses old names too. A test should pin down that an `Unconfirmed` delivery with a cooking order status shows in the kitchen list and a `Waiting` one does not. It should also check that `Waiting`, `OnWay` and `Delivered` appear in the second list, while `New`, `Closed` and `Cancelled` are left out.